When a long result list (the rescrap search results) uses spacing between rows and is scrolled part-way down, the wrong rows get loaded. Scrolled to its middle, the list shows empty space or rows far from the viewport instead of the ones that should be there. The rows actually under the viewport should always be held in the pool, whatever the spacing and padding.

In the vertical branch, the scroll list works out its first index as the floor of the lerp between minLength and maxLength, driven by the inverted verticalNormalizedPosition, divided by PrefabHeightInPixel alone. That distance includes the top padding and every gap between rows, but the divisor counts only the row height. With SpacingInPixel set, each row really takes PrefabHeightInPixel plus SpacingInPixel, so the computed index runs ahead of the true one. When spacing equals row height it comes out at about twice the right value, and the pooled elements end up well past the viewport. The fix is to subtract PaddingInPixel.top from the scrolled distance and divide by the row height plus spacing. That gives the row stride the layout uses, and the top padding no longer pushes the index forward. The horizontal branch probably needs the same check for left padding and spacing, but I am keeping this change to the vertical case.

The test builds a ScrollListRescrapResult with 100 entries of 50 px rows and 50 px spacing in a 500 px viewport. It sets verticalNormalizedPosition to 0.5 and calls OnScroll. Then it asserts that the pooled indices include rows 47 to 52, the rows around the viewport's centre. I check that those rows are contained in the pool, not that the pool matches them exactly, so extra buffer rows still pass.